When one of these lookup commands runs while the document already has a change open (for example, nested inside another operation), the command still cancels or ends that outer change. On failure it can discard work the caller had started. On success it closes a change the caller still expects to be open. A command should only end or cancel a change it opened itself. An enclosing change should be left untouched so the caller keeps control of it.

Right now the method calls document.BeginChanges only when document.IsChanging() is false, so the opening is already conditional. The closing is not. The early-return path for a null operationResult or a null A() calls CancelChanges without any check. So do both catch blocks, the ArgumentException one and the general Exception one. The finally block calls EndChanges every time. The existing comment even says EndChanges runs in both cases. The result is that when the command runs inside a caller's open change, an error cancels the caller's change and a normal exit ends it.

I'll add a local flag, ownsChanges. It starts as false and becomes true right after BeginChanges. Every CancelChanges call and the EndChanges in finally then run only when it is set. I'm not calling IsChanging() again at the end, because by then it would be true in both cases and could no longer tell my change from the caller's. Only a record taken at the point of opening answers that. The flag is still false if GetActiveDocument or IsChanging throws first, so nothing gets closed that this method never opened. When the command owns the change, the behaviour stays as it is now: cancel on failure, then end in finally. The comment needs updating to match. The other command has the same pattern, including a resultHandle disposed in finally, and gets the same fix. Further commands probably share it too and still need a look.

Tests should cover five cases. With no change open, success ends the change and failure both cancels and ends it. With a change already open, neither success, nor a null result, nor a thrown ArgumentException calls CancelChanges or EndChanges.